The case-playing helper runs a whole list of moves and only gives back the final snapshot. The new step-by-step run jobs need to react after each move, for example to save or stop when the case ends. Without a per-move hook, they would have to copy the move loop.

Today `play` begins the case, either from the save or fresh. It then loops over `_moves`, dispatching each one (investigate, arrest, ability, wait) and printing the board after it. At the end it prints whether the case is solved, lost or still going, and returns the last `CaseSnapshot`. A caller only sees the end state, so it cannot act on the state between moves. The run jobs probably want to do that, perhaps to notice `case_over` as soon as it happens.

I would rather add an optional callback than duplicate the switch in the run code. I'll add an `Action<CaseSnapshot>` parameter that defaults to null. Existing callers then keep compiling and behave as before. I call it with null-conditional invocation right after `printBoard`, so it sees each snapshot in the same order as the printed output. It does not run for the initial board, and an unknown move still throws before the callback runs. A test should check that the callback fires exactly once per valid move, in order, with the current snapshot.